A WebDateChooserAutoPostBack built with its parameterless constructor has no date chooser behind it. Reading or writing CalendarMonthChanged on it then throws a null reference. That object should work on its own, keeping the flag in its own state. When a chooser is present, the flag should still stay in step with the calendar's VisibleMonthChanged setting.

Right now the CalendarMonthChanged getter falls back to dateChooser.Calendar.AutoPostBack.VisibleMonthChanged whenever nothing is stored in ViewState. The setter assigns through that same chain inside a single chained assignment. The parameterless constructor leaves dateChooser null, and its doc comment even says both directions throw, so any standalone use of the flag fails. The fix is to guard on dateChooser rather than forbid the constructor. The default constructor is probably there for designer or view-state creation, so removing it isn't an option. With no chooser, the getter returns false when unset, which seems a reasonable default. It returns the stored bool when one has been set. The setter always writes ViewState and pushes to the calendar only when a chooser exists. That means splitting the chained assignment into two statements. I'll also update the constructor's doc comment, which currently promises a throw.

When a chooser is present, behaviour is unchanged. It still falls back to the calendar's setting while unset, and a stored value still hides later direct changes to the calendar setting. I'm not changing that masking. Tests should check three things. A bare instance reads false. It round-trips a set value. With a chooser, setting the flag still turns on Calendar.AutoPostBack.VisibleMonthChanged.